The core library has to build for an older target runtime that lacks some of the newer array helpers it currently uses, so it does not compile there. Make it build without changing any behaviour, so wipe effects, cell matrices and port maps come out exactly as they do today.

In `WipeMath`, both `CloseFromEdges` and `OpenFromEdges` allocate a `columns`-wide row buffer. They preset it with `Array.Fill` to `open` or `dark` before the edge loop writes into the matrix. `Array.Fill` is probably the call that is missing on the older target, so I replace each one with a plain index loop over `row.Length`. The result is the same. When `columns` is zero the loop simply does nothing, just as the fill did.

I could add a small shared fill helper or a polyfill extension instead. But there are only a handful of call sites, and inline loops keep each file self-contained with no new surface to maintain. The same fix is needed elsewhere: the `CellMatrix` constructor's nullable fill, `PortMap.CreateDefault` and `SetAllHeaders`, and the one-argument `Array.Clear(map.Header)`, which becomes the three-argument form. The rest of the project still needs a look for similar helpers. Tests should pin the wipe output matrices, and confirm that a default port map and a program still round-trip unchanged.